The client version string "1.5.0" is hardcoded in several places. Each release means hunting down every copy, and a missed one leaves the client reporting a stale version. The base client version should come from one app-wide setting, so bumping it once updates everything.

Right now `NetInfo.Client_version` starts as the literal "1.5.0". In `StartUp.Start`, "1.5.0" is also the fallback when `PlayerPrefs` has no `VERSION_KEY`. In the version-change cleanup, after `Config.IsChangeVersion()` returns true and `DeleteAssetFile` runs, the version is reset to "1.5.0" and saved back to `PlayerPrefs`. These three copies have to agree, and nothing keeps them in sync. I'll point all three at `Config.APP_VERSION`, since `Config` already answers `IsChangeVersion` and is the natural owner of the app version. I won't add a separate constant inside `NetInfo`, because that would just move the duplication.

One edge case: when the app version changes, the reset must write the new base version to `PlayerPrefs` after the assets are deleted. Otherwise the next launch reads an old stored value. The `Start` ordering stays as it is: read the stored value, then run `ClearLastVersionData`. I still need to check whether `IsChangeVersion` itself compares against `APP_VERSION`. A test should confirm that with empty prefs the client version equals `Config.APP_VERSION`, and that a version change stores exactly that value.